The entity selection form still reads its files folder from the old ElsaRex registry settings, while the rest of the application now takes settings from the ManageInvest registry. The welcome page it shows (WebConnect.html) may therefore be looked for in the wrong place. The form also uses the entity list through a bare name rather than the shared application-wide list. Listing, adding (with duplicate-name numbering) and removing entities should all act on that one shared list. The welcome page should load from the ManageInvest files folder, matching the other forms.

When the form loads, it builds a path from `ElsaRexRegistry.FilesPath`, adds "WebConnect.html", writes it to the console and navigates `WebBrowserMI` to it as an absolute Uri. The other forms have moved to `ManageInvestRegistry`. `FrmMainMenu` builds its web parameters from `ManageInvestRegistry.User_ID`. `FrmCreateEntityPageFour` reads cultures from `ManageInvestRegistry.FilesPath`. Start-up now sets `ManageInvestRegistry.FilesPath` from the machine's ManageInvestFilesPath environment variable, or from the shipped folder with its trailing backslash trimmed. This form is left pointing at the old source, which probably no longer holds the right folder, so the welcome page can fail to load.

The second problem is the entity list. Removing, adding, the duplicate-name loops and `ListEntities` all use a bare `EntityRegistry`. The shared list lives on `GlobalValues`, the same place `CurrentEntity` is reached from elsewhere. The restore-backup path registers a restored entity, saves the registry and then raises this form's loaded event. For that to work, the form must read and write the same list that `SaveEntityRegistry` persists. I could rely on a module import to resolve the bare name, but qualifying every use as `GlobalValues.EntityRegistry` makes the shared state explicit. It also stops the name from resolving to some other member.

The fix itself is small. Both the console line and the Navigate call switch to `ManageInvestRegistry.FilesPath`. Every `EntityRegistry` reference becomes `GlobalValues.EntityRegistry`, and that includes both loops over `.Items` in the duplicate check. If only one loop were changed, names would be compared against a different list than the one later added to. The logic stays as it is. The duplicate check still compares upper-cased names. The suffix counter still grows until no match is found. The "(no existing entities)" placeholder still shows when the count is 0.

For edge cases, `AppendTerminalBackslash` copes with the trimmed path from start-up. The Uri needs a rooted path, though, so an empty or relative FilesPath would throw. That depends on start-up having run first, which I should check. Other references to `ElsaRexRegistry` elsewhere still need a look. Tests should confirm that the navigation target is the ManageInvest files folder plus WebConnect.html. They should check that adding an entity whose name matches an existing one, ignoring case, gets a numbered suffix. They should also check that removing an entity takes it out of `GlobalValues.EntityRegistry` and that the change is saved.